The attribute reset on the character statistics page mischarges players in two ways. Someone whose coins exactly equal the shown reset price is sent to the "not enough money" dialog. Undoing staged attribute points also quietly takes 100 coins per point, a fee the player is never told about. Both should go: a balance equal to the price must be enough, and undoing staged points must be free. The page tests should pin these down exactly. Today they only check that coins went down, or that coins dropped by a difference, so an unseen extra charge would still pass.

In UICharacterStatistics the reset check computes the cost as myAddedValue() times myResetAttCoin and only opens the reset dialog when myCoin minus that cost is strictly greater than zero. A player holding exactly the price is therefore refused. Separately, the routine that undoes staged points loops over addedValue, returns those points to myRemainAttributePoints, and also deducts num * 100 from myCoin. That fixed rate has nothing to do with the configured price and nothing shows it to the player. The fix is to make the comparison non-strict and drop the deduction. I'm not adding a new price for undoing instead, because staged points have not been committed yet.

The page tests are weak enough that they would never have caught either problem. The attribute job credits 1000 coins and asserts coins minus the price, which passes regardless of the boundary. The upgrade job only asserts that coins went down. For the reset, I'll set myCoin to exactly the myResetAttCoin value, tap reset and confirm, then assert the balance is 0. That one assertion checks the boundary and also shows nothing else was taken. I should make sure the scenario really involves one point above default so that one point's price is the whole cost, which it probably does since the job adds one strength just before. The colour job gets the same treatment: set myCoin to exactly addColorPrice rather than crediting it on top of the existing balance. The return-from-play-record assertion also drops its loose fallback of "the screen mentions UICharacterStatistics" and requires the plus button itself.

For the upgrade job, the shop-then-gun-then-upgrade taps are already repeated in the rules tests, so I'll use a shared Play helper that opens the upgrade page and returns the equipped Weapon. The job then asserts the exact charge: gun.getExpNeed() minus myFamiliarity, times myUgradeCoin, read before tapping level-up. With that in place the separate rules test for the upgrade cost is redundant and can go, and the no-money upgrade rule should use the helper too.

One thing still needs a look: whether any other purchase path uses the same strict greater-than comparison against the price, such as the colour tab purchase that the exact-balance colour test now exercises. If the colour job fails at an exact balance, that check needs the same fix.